Select all fails to pick up every point of a cloud at real survey coordinates: after the filter is cleared, points on the cloud's outer edges are left out. Select all should cover the whole cloud in plan wherever it sits.

The Select all zone is the rectangle of B's X and Y extent at height 0. Today each corner is built by casting B.Min and B.Max to float before passing them to Point3D. At survey-sized coordinates a float cannot hold the extent exactly, so a corner can round to a value just inside the cloud. Points lying on that edge then fall outside the zone. The fix is to pass the double extent straight into Point3D and drop the casts. I need to check that Point3D's constructor takes doubles without narrowing them again. Padding the rectangle outward by some tolerance would also cover the edges, but then the zone no longer matches the extent the comment describes, so I avoid it.

The existing test misses the bug because its grid sits on whole metres offset from X0 and Y0. Those values probably happen to survive the float cast without landing inside the cloud. I'll move the grid to X0 + 0.3 and Y0 + 0.3 with 0.5 steps, so the maximum edge is a fraction that a float would probably round inward. The test should pin down that, once the filter is cleared, the points on the grid's edges count as selected too.